When I switch the filter bandwidth to a preset on the 25 kHz step, the sweep is rebuilt around a centre frequency that may not sit on a channel. The frequency and channel boxes also keep showing stale values. The centre should snap to the channel grid the way it does at start-up, and both boxes should show the resulting frequency and channel.

Right now the handler stores idx in BwFilterIdx.UiVal, sets RefrechCPtable, then calls CheckStartStop_daCenter and SetNewSweepTable. Only afterwards does it check whether FilterBwPresetStep for that index is 25000, and then only to show the channel label, numCH and checFreqCorr. So on the 25 kHz grid the centre is never brought back onto a channel. The sweep is built around whatever arbitrary frequency was there. Also, because the step lookup comes after the rebuild, a bad index throws only once the sweep has already been rebuilt.

I'll look up the step for idx right after storing the index. When it is 25000, I'll call ConvertCh_to_Freq(0) before CheckStartStop_daCenter, so the sweep is built around the channel-aligned centre. The task says that is what start-up does. Doing the lookup early also means an out-of-range idx throws before the rebuild, though BwFilterIdx.UiVal and RefrechCPtable are already set at that point. I need to update the comment to say this.

In the visible branch I'll refresh the frequency box through SetFreqCenterFormCb with FormatCenterFreq, and the channel box through SetChannelCenterForm. The preset store elsewhere now rounds MHz to Hz, so a snapped value such as 512.05 isn't truncated to the Hz below when it is saved.

A test should switch to a 25 kHz preset from an off-grid centre and check that the centre is on the channel and that both boxes match it. It should also pass an out-of-range index and check that the sweep table is unchanged.